The database statement helpers that the stores build on swallow every exception and report success anyway. Today a non-query that throws comes back as 0 affected rows, which can't be told apart from "nothing matched". Parametrized inserts and update queries return true even when the database rejects them, for example on a primary-key violation. So SaveSettings, SaveStatus and similar callers can't know when a save was lost. Failed execution should be reported as a failure: a distinct value for the non-query and false for the parametrized and update paths. The behaviour should also be covered by a test.

Right now executeNonQuery opens a connection, runs the command and assigns affectedRows. If anything throws, the empty catch leaves affectedRows at its initial value, and a comment in the method admits that 0 then means either no match or an error. performParametrizedQuery and performUpdateQuery have the same empty catch and fall through to return true. performParametrizedQuery's own comment says true only means the query was non-empty and the parameter count matched. The cause is just the swallowed exceptions. Callers such as SaveSettings and SaveStatus pass that return value through, so they inherit the blind spot.

The smallest fix is to return from inside each catch: -1 for executeNonQuery and false for the two boolean helpers. That keeps the signatures. Rethrowing would also work, but every caller would need new handling, and the stores already use a boolean or count contract. -1 fits because a real row count is never negative, so 0 keeps its meaning of "nothing matched". The misleading comments go away, and the return-value docs on the helpers, SaveSettings and SaveStatus should say that a failed execution now counts as failure. Other callers that compare executeNonQuery's result probably need a look, since a negative value was impossible before.

For the test, I want a small subclass of GeneralSerializer that points databaseConnectionString at a temp file and exposes the three protected helpers. It should create a table with an integer primary key and insert two rows, each expecting success, with CREATE returning 0. Then it should show that a duplicate insert, an update that collides with an existing key, and re-creating the existing table all fail: false, false, and -1. The temp file gets deleted afterwards.